The analytical-nodes code does not build for every framework the Revit add-in targets, because it uses from-the-end list indexing in two places. It should compile everywhere, with the way beam inner points and column levels are deduplicated left exactly as it is.

In `AnalyticalNodes`, two places compare against the last item of a list with the `^1` index. The first sorts a beam's `Inner` points along the direction from `s` to `e` and adds each point only if it is not `Near` the last one kept. The second walks a column's sorted `Zs` and skips a level within `Same` of the last kept one. The logic is fine. The problem is the syntax. `^1` probably depends on `System.Index`, which a .NET Framework build for Revit likely lacks, even though the language version accepts other newer syntax such as file-scoped namespaces and target-typed `new()`. The other shared helpers already write `list[list.Count - 1]`, so I am using that form here too.

Both uses sit behind a `Count > 0` or `Count == 0 ||` guard, so indexing `Count - 1` never runs on an empty list. I am not touching any other behaviour. I still need to search the rest of the project for other `^` or range uses. A test should build against the Revit target and check that near-duplicate points and repeated levels still collapse to one.